The cluster behavior that sweeps stale remote nodes still checks node status against the old ClusterNodeStatus.Active value. Node status now uses a different state enum in the shared interfaces, so the file no longer builds. It should check the current state type so the project compiles and stale-node cleanup keeps working.

The sweep walks every node in cluster.Nodes.GetNodes() except LocalClusterNode. It wraps each one in a NodeDataAccessor and, for any node whose Status is not the active value, goes on to the LastSeen check. That comparison still uses ClusterNodeStatus.Active. The accessor's Status probably now returns eNodeState from ZalriVio.ClusterMonitor.Shared.Interfaces, so the code no longer compiles. The fix is to compare against eNodeState.Ready and add the using for that namespace. I don't want a cast or a translation layer between the two enums, because the accessor already exposes the new type. Related files are being moved onto renamed types and namespaces in the same pass.

I need to confirm that Ready really means what Active meant. If it does, Ready nodes are skipped and every other state stays eligible for the timeout. A test should show that a Ready node is never removed. It should also show that a non-Ready node last seen more than the timeout ago is removed on the next sweep, and that the local node is always excluded.